In the ant fight, a lightning power-up that is still on its way is lost when a second lightning is tapped before the first one's clip ends. Only the newer bolt ever strikes, so the player misses the punch the first lightning should have delivered. Each lightning in flight should strike when its own clip ends. A lightning still on its way when the winning punch lands should still leave the falling loser alone.

GL10Manager holds a single m_Bolt. The lightning handler sets it to the new effect, and the "dle" state event broadcasts EVENT_SDM_FIGHT_SECOND_PROPER only when p == m_Bolt. A second lightning overwrites the field, so when the first bolt's clip ends the comparison fails and nothing is broadcast. OnLoseOrWinPassPoint destroys m_Bolt and nulls it so a pending bolt cannot hit the loser, but it only ever knows about the latest bolt. I'll replace the field with a list of bolts in flight. Each bolt's event removes itself from the list and broadcasts only if the removal succeeds. The win/lose handler destroys every bolt in the list and clears it. This keeps the existing "forgotten at once" idea, since Destroy waits for the frame's end. A per-bolt flag would also work, but membership in a list that the end of the fight clears answers both questions in one place.

The existing test for a bolt on its way at the winning punch keeps its steps, under a new name. I'll add a case before it: tap two lightnings a moment apart and check that the first strikes. The strike audio An_085 should play and GL10PlayerA should go inactive while the second bolt is still in flight. The TapProp helper moves the clone it finds by name. With two prop clones of the same name alive, it has to pick the newest root, probably the last one in Engine.Roots, rather than whichever Find returns.